The audio recorder carries a bare 3 as its per-take restart budget. Its level meter also accumulates a sum of squares in a variable called peak, and a comment has to warn readers that the name is wrong. Both slow down anyone reading or tuning capture recovery. The budget should have one named, shared home, and the meter's variable should say what it holds. Recorder behaviour must not change.

When a take starts, the recorder clears _triedUids, zeroes _backend.FailNext and sets _restartsLeft to a literal 3. A comment sits beside it to justify the size. A bare number like that is easy to drift out of step with whatever else reasons about recovery. So I'll point it at a CaptureRecovery.RestartsPerTake constant, keeping the existing comment as the rationale. That constant needs to exist with the value 3. It probably lives beside the other capture-recovery logic, and I still need to check where that is. This matches the same tidy-up elsewhere, such as ducking now reading DuckedVolume and its step counts from DuckingRules.

In Consume, peak is really a sum of squares that feeds the RMS. The comment admitting this is a symptom, so renaming the variable to sumOfSquares is better than keeping a comment that excuses the name. The comment then only needs to keep the empty-buffer note. The rest stays the same: the odd trailing byte, the little-endian decode and the zero guard. A test should pin down that a take still gets exactly three restarts. It should also check that the meter level is the same for known buffers, for example that a buffer of 0x00,0x80 samples reads 1.0 and an empty one reads 0.